Every building the placer creates is spawned with the same fixed orientation, whatever rotation the placer currently reports. This covers houses, player houses, new landmarks and landmarks moved by re-clicking. Placed buildings should come out with that current rotation on every placement path, so what the player sets up is what lands in the scene. While touching this, two variable names in the click and replace logic do not say what they hold, which makes the two-frame landmark replacement hard to follow. They should read clearly.

Today `Update` spawns buildings in five places: the free house slot, the free player-house slot, a fresh landmark, a moved landmark on the frame after the click, and the fallback that restores a destroyed landmark. Every one of them passes `Quaternion.Euler(new Vector3(-90, 0, 180))` straight to `Instantiate`. Rotation is therefore hardcoded at each call site, and nothing the placer knows about orientation reaches the spawned object.

The fix is to take the rotation from `ReturnRotation()` on all five paths, so there is one place that decides orientation. `ReturnRotation` is probably already defined in this class, since no other file is involved, but I still need to check that it exists and what it returns. If its default matches the old -90/0/180 Euler, unrotated placement looks exactly as it does now. I could instead fix only the plain house paths, or only the landmark paths. That would leave placements behaving differently depending on the building type, and it would keep two or three copies of a literal that would drift the next time orientation changes. Replacing every occurrence is the point.

The renames go in the same pass because the replacement logic is where the confusion is. `buildtime` is not a time at all. It is the landmark slot index waiting to be rebuilt on the next frame, and 0 means nothing is pending. A comment in `Update` already says slot 0 can never be a landmark slot, because landmark slots are 16 + state with state greater than 1. `rebuildslot` says that directly. `holdinfo` is the target slot chosen from state: `houses` for state 0, `10 + yourhouses` for state 1, and `16 + state` otherwise. Calling it `slot` and trimming its comment makes that plain. Neither variable is read outside these lines, so the renames have no effect beyond this method and the field declaration. The doc comment that mentions `buildtime` has to follow the rename.

One edge case changes meaning. The restore fallback rebuilds the old landmark from `holdvect` and `holdstate`, but only its position is stored, not its rotation. With the hardcoded Euler, the restored object always matched its old orientation. With `ReturnRotation()`, it takes whatever rotation is current on that frame, which may differ from the one it was destroyed with. Storing the original rotation alongside `holdvect` would close that gap. That is worth a follow-up look, because this pass only swaps the rotation source.

Everything else stays as it is. The 0.0625 vertical drop stays, the `doublecheck` two-frame sequence is untouched, and so are the click guard against UI pointers and the `state < widthvalues.Length` branch. Save and load code probably also makes assumptions about building orientation. I should check whether it writes or reads rotation, since buildings can now come out with something other than the fixed value.

A test should set a non-default rotation and then place a house, a player house, a new landmark and a re-placed landmark. It should assert that each spawned object's rotation equals `ReturnRotation()`. It should also pin the two-frame replacement: after the click, `rebuildslot` holds 16 + state and the old object is gone. On the next frame the new landmark appears at the cursor, lowered by 0.0625. On the frame after that, `rebuildslot` returns to 0. When the new landmark is removed during its checks, the old one is restored at `holdvect`.